This file no longer compiles. It imports the resources-storage service through the old Talvitec.Jas.Client.Services.ResourcesStorageService namespace, but the service now lives elsewhere. It also carries using directives for namespaces it no longer needs. The imports should match the current project layout so the client builds again.

The file imports Talvitec.Jas.Client.Services.ResourcesStorageService. Across the project, other files are switching to plain Services.ResourcesStorageService, so the service's namespace has moved and this import probably fails to resolve. I could alias the old name or wrap the service, but the neighbouring files simply import the new namespace, so I'll do the same to stay consistent.

While I'm in the imports, I'll also drop the GlobalManger and UI.ViewAssetDatabase usings. This file probably no longer uses anything from them. Those namespaces may have been renamed or emptied, and the other files are pruning stale imports in the same way. I still need to check that nothing in the file's body refers to a type that only those namespaces supplied. The Managers.ViewAssetDatabase import stays. A build is the real test: the file must compile with no unresolved types and no ambiguous names between the remaining namespaces.